A remote car in multiplayer moves wrongly while it chases the pose it receives. Right after it jumps to a far-away pose, its speed and heading can still be "corrected" against a point it already sits on. Its sideways drift toward the received point also bears no sensible relation to the angle. Remote cars should follow received poses smoothly and predictably.

In IAAutoMulti, when the car is more than maxDistanza from the received point, it snaps to that pose. It then still builds a LookRotation from relativePos, which is now a zero vector. The resulting angle depends on the car's own yaw, not on any real offset. Since speed becomes 95% or 105% of the sent speed depending on whether |diffAngolo| reaches 90, a snapped car can end up slowed for no reason. I zero distanzaDalPuntoGhost on the snap and use the car's own rotation whenever the distance is zero. That makes diffAngolo 0, and it also covers a car that sits exactly on the point without snapping. I prefer this to an epsilon test on relativePos because the snap already tells me the offset is gone. Separately, the lateral Translate passes diffAngolo, which is in degrees, straight to Mathf.Sin, which expects radians. I convert it with Deg2Rad.

The test should pin both fixes. After the snap, speed should be the sent 100 plus 5%, and the steering should probably be the sent value of zero. With the car standing and a point 2 units away at 30 degrees to the right, one frame should move it right at sin 30 = 0.5 units a second, which stays under the distance cap.